The SPA host adds cross-origin headers to every response, and those headers allow any origin. A page served from any other site can therefore call the host's endpoints from the browser. The host should grant cross-origin access only to requests whose origin is its own. Requests from other origins should still be answered, but without any allow-origin header. The existing test of the root page should verify both cases.

Right now the bootstrapper's AfterRequest hook adds Access-Control-Allow-Origin "*" to every response, together with the allowed methods POST, GET and PUT and the allowed headers. I want to keep the hook but make the headers conditional. I'll read the request's Origin header and compare it with the request URL's SiteBase. The comparison should be case-insensitive and should ignore a trailing slash. On a match, I echo the origin back instead of "*". When there is no Origin header, or it doesn't match, I add none of the three headers. That way a missing header gets no grant, and so does a foreign origin. This needs System and System.Linq imports, and the class summary and inline comment should be updated to match.

I'm choosing not to reject foreign-origin requests with an error status. Leaving the header off is enough for the browser to block the cross-origin read, and same-site or non-browser clients keep working. The root/index.html test should send two requests. The first uses the site's own authority, taken from Host.GetLeftPart(UriPartial.Authority), and should get a 200 with that exact value echoed. The second uses an unrelated origin and should get a 200 with no allow-origin header. Other tests that assert "*" probably need a look too.